Some local names in the gamepad settings write path say the wrong thing. The turbo value is called a "byte" even though the conversion yields an int of up to 1000. The two rocker structs are called "map" and "original", but they hold the left and right stick sensor settings, and the read-back check compares them against the device's left and right values. Anyone reading or changing this code is likely to misread what each value is. The names should describe the values, and what gets written to the device must not change.

When turbo settings are written, the code passes TurboRate through GamepadHardwareLoader.ConvertTurboSpeed and stores the result in turboRateByte. It then passes that to WriteDeviceTurboAsync with the manual and auto lists. The comment just above says the result is the speed the packet takes, up to 1000, and is passed as an int. A name ending in "Byte" contradicts that and invites someone to cast or clamp the value to 0–255. I'll rename it turboSpeed, which matches the conversion method and the comment.

The rocker block builds two RockerTriggerDataStruct values. Both use MidpointDeadZone 202 and EdgeDeadZone 102 and the same curve points. The comment says only their reverse flags differ, taken from the left and right stick settings. They are named mapRocker and originalRocker. Nothing in this code treats one as a mapping and the other as an original. WriteDeviceRockerAsync gets them in order, and the retry loop compares readBack.Value.left against the first and readBack.Value.right against the second. So the honest names are leftSensorRocker and rightSensorRocker. I considered keeping the old names and adding comments, but the comments would only restate the correction every time the variables appear, and the verification condition is long enough that clear names matter most there.

This is a pure rename with no change in behaviour. Argument order to WriteDeviceRockerAsync stays the same. The retry loop still runs while retry is below 5, with a 50 ms delay before each read-back, and it still compares X1, Y1, X2 and Y2 on each side. Turbo keeps the same converted value and call. The main risk is a missed reference, so I'll update every use in the struct initialisers, the write call and the read-back comparison together, and let the compiler catch any leftover. The same kind of cleanup is happening elsewhere: MotorExperience becomes StartKeyTester, clearMacroTasks becomes slotsToClear, and the mouse angle byte b1 becomes angleValue. I'll keep this file's edits just as narrow.

No new test logic is needed, since the change does not touch behaviour. If a test exists around this write path, it should confirm three things. WriteDeviceTurboAsync still gets the converted speed unchanged. WriteDeviceRockerAsync still gets the left-stick-derived struct first and the right-stick-derived one second. A read-back that matches on both sides still ends the retry loop. That would catch an accidental swap of the left and right arguments during the rename.